The updater runs whatever setup file it downloads without checking that it is the exact file it was told to expect. It should only run the setup when its SHA-256 matches the checksum it was given, and that file must not be swapped between the check and the launch. Separately, when the install finishes but restarting ButterScroll fails, the user is told the install failed and is offered a manual download. That is misleading.

Right now the install step builds a ProcessStartInfo with the "runas" verb and calls Process.Start on the downloaded setup inside a using block. Nothing compares the file's contents against anything first. Every exception lands in one catch that sets _installCompleted to false, shows "Installation failed." and offers a manual download. That happens even if the failure came after the setup had already finished and only the relaunch threw.

I plan to hash the setup right before starting it rather than right after the download. Hashing once and later starting the path separately leaves a window in which the file can be rewritten. So I open the file read-only with FileShare.Read, hash that open stream, and keep the stream open around Process.Start. The launch can still read the file, but nothing can write to it until the process has started. The stream is released before I wait on the process. A mismatch closes the stream and throws, so the setup never runs and the usual failure path with manual download applies. I trim the expected value and compare case-insensitively. An empty expected hash never matches, so a missing checksum refuses to install. Launch info needs a Sha256 field filled from the command line. I still need to check that the main app passes the checksum when it starts the updater.

In the catch, if _installCompleted is already true, I delete the downloaded setup, unlock close, and report that the restart failed without offering a manual download. Tests should check that the checksum argument is parsed, that a correct hash still updates, and that a wrong hash gives the checksum message and leaves no setup log, meaning the setup never ran.